On a cold start the player shows raw localization keys instead of text, for example REWARD_RANKED, COINS, NEW_VERSION_AVAILABLE and SKIP, because no language table is loaded yet. Screens and popups that come early, such as the splash, update and banned-account popups, should show proper English text from the first frame.

Today anything shown before the bundles' language table loads renders with its key or with nothing. The banned-account test reflects this: it asserts only that the popup header exists and that the name and id lines follow, and it expects "This account has been banned." only on the second screen, after a restart. The other suites assert keys like KEY_OR_VIDEO, OUT_OF_KEYS and "Lancia TURBO". The cause is probably that lookups miss until the bundles are read, so there is nothing to fall back on. The fix is to have English text available before the bundles load, so every early lookup resolves.

Once that is done, the banned-account assertions can tighten. Each screen should read "PopupController/popupHeader: Error" and the full plain message followed by "Name:Speedy Id:2". The separate second-screen check becomes redundant. The popup must still stay open, with no play button and no login. The other suites switch to readable strings, such as "Skip" and "New version available" in their until commands, and the part-name regex allows mixed case.